The ten-digit ID is grouped in threes for display, but it comes out in ASCII digits even when the user typed Persian ones. The rest of the display uses Persian digits, so the grouped ID should show as "۱۲۳ ۴۵۶ ۷۸۹ ۰" to match.

Right now `GroupId` runs the input through `AsciiDigits`, trims it, and checks for exactly ten ASCII digits. If that passes, it returns the digits in groups of three with single spaces between them, still in ASCII. That is why "۱۲۳۴۵۶۷۸۹۰" displays as "123 456 789 0". The normalisation to ASCII is needed for the length and digit check, so I keep it. The only change is to pass the grouped result through the existing `FaDigits` right before returning. Converting at the end means the slicing keeps working on ASCII text, and the spaces should pass through `FaDigits` unchanged. Anything that is not exactly ten digits still goes back trimmed as ASCII, though the doc comment calls it trimmed and unchanged. I'm updating that comment to show the Persian output.

Callers that read the grouped value back to get the raw ID probably need a look. The existing test expected ASCII output, so I'm replacing it. One assertion should pin "۱۲۳ ۴۵۶ ۷۸۹ ۰" for "1234567890". Another should show that stripping the spaces and applying `AsciiDigits` gives back "1234567890".